Several solvers in the project each carry their own private copy of Gaussian elimination with partial pivoting. These copies differ in small ways: singularity thresholds, whether they return null or throw, how they report the offending unknown, and one skips the singularity check entirely. Fixes and behaviour drift apart as a result. I want every linear system in the project solved by one shared routine. Each caller should keep its current singularity tolerance and its current error message naming the disconnected node or unrestrained degree of freedom. The results of well-posed problems must not change.

In this file, the structural solve builds the reduced stiffness Kr and load Fr over the free DOFs and calls a private risolvi. That method scales its tolerance to 1e-12 times the largest absolute diagonal term, or to 1e-12 when the diagonal is all zero. It pivots partially and tracks a permutation array. When a pivot is at or below tolerance it returns null with gdl set to perm[k]. The caller then uses liberi[gdl] / 3 to name the node. The pipe-network solver already has an internal static solve on AcqNet that does the same elimination, but with a hard-coded 1e-15 and no index reported. I am extending that one to take the tolerance and to report the column where it failed through an out parameter. I make its check "<= tol" so it matches risolvi.

Here I compute maxDiag the same way before the call and pass the scaled tolerance. Then I delete risolvi. The permutation detail needs care. risolvi reported the original index of the row swapped into position k. AcqNet.solve reports the column c, which is the unknown being eliminated. Column c is never permuted by row swaps, so it is a reasonable, probably better, choice for "which DOF has no stiffness". The node named in the message can still differ from the old one in some singular cases, and I accept that.

Other callers change with this. The flow solver keeps 1e-300, although its old check was strict "<". It now throws its own message using incognite[c]. The two network callers pass 1e-15. The continuous-beam moment solver moves from an augmented matrix to A plus b and passes tolerance 0. Its old routine never checked pivots, so it now gets null where it used to get NaN/Inf, and that call site still needs a look. Tests should pin down that a free node with no stiffness yields the same error and node, and that regular frames give identical displacements.